Several places refer to job kinds of TorrelioJobType under names that do not agree with one another. CT-e OS alone is spelled CTeOs, CteOs, CTE_OS and CTEOS. The code does not build cleanly. I want every job-kind reference to use one consistent set of names, including a proper CT-e OS kind, so the DAOs and processors compile and can be read.

In this DAO, two switch statements decode ENTRYXML by job kind. Both have a case on TorrelioJobType.CTeOs that builds a TorrelioEntryCTeOSJobVO and decodes its config. Elsewhere the same idea appears as CteOs, CTE_OS and CTEOS. Entry kinds also show up as NfeEntry, EntryNFeJob, NFE_RECEPCAO and TorrelioJobTypeEntryCTe. So I am settling on one spelling per kind: CTeOS, EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe and MDFe. CTeOS matches the casing of TorrelioEntryCTeOSJobVO. I am adding CTeOS to the enum with a description. I am not adding alias members for every old spelling, because aliases would keep the inconsistency alive.

The numeric value I give CTeOS is not confirmed against stored KIND values. The queries compare KIND to GetHashCode, so this value still needs checking against the data. I also need to check whether these switches see the issuing kind or EntryCTeOS, since the VO constructor sets kind to EntryCTeOS. A test should confirm that the project builds, and that a row whose kind matches the CTeOS case decodes into TorrelioEntryCTeOSJobVO with its XMLConfig filled.